When a channel cancels a booking that carries a deposit and the hotel has advance refunds switched on, the cancel succeeds but no refund is recorded. Cancels should post the refund dated the day of the cancel. If the refund cannot be saved, the cancel should fail and report the error instead of passing silently.

In the cancel path, when `advamtind` is 1 and `crGussetadvanceamount` is positive, the code splits `cGMTTime5` on a space and passes the first piece to `fnSaveAdvanceAmount` as the transaction date. `cGMTTime5` is probably an SQL expression for the hotel's current time, not a date value, so that first piece is not a date and the save most likely fails. The surrounding `catch (Exception exp) { }` then swallows the error, and the cancel still reports success with no refund row. My fix is to run `"SELECT " + cGMTTime5` on the same `crSqlComm` and split the result, which gives the real date. The empty catch becomes a rethrow so a failed refund fails the cancel.

Once the error propagates, the outer `catch (Exception e)` has to close `objDb.wsCon` when it is still open, via `wsCloseConnection(false, true)`, which probably rolls back. Otherwise a half-done cancel could keep the connection open. The same block exists in a sibling class and needs the identical change. The tests should set `ADV_AMT_IND = 1`, give the booking a deposit of 500, seed an `FO_MISC_SNO` 'R' row, cancel, and then assert that the `FO_MISC_TRN` 'R' row's `TRN_DT` equals today's UTC date.